Several local variables in GameManager have names that say nothing about what they hold: params1Data for a looked-up room, ta for an hourly earnings amount, rr and rrr for a required room code and the room being checked, and _data for the hint window payload. Anyone reading the room lookup, earnings or room-requirement logic has to work out each variable's meaning from context. The wanted outcome is that these locals read as what they are, with no change in behaviour. The same cleanup is happening in related scripts, and it makes the game logic easier to maintain and review.

GetRoomIndexbyRoomID and GetRoombyRoomID each scan PlayerData.Instance.sRoomDatas for the entry whose RoomID matches and keep it in a local called params1Data. The first then counts the rooms other than that one whose locY is within 1 of its locY and whose locX is smaller. The second just returns the match or null. Nothing about the result is a "parameter", so I am calling it roomData. The hourly earnings block adds a random amount in the range of 0.05 to 0.4 times today times time_factor to r.earn through a local called ta. That becomes earn. The requirement check parses dic["need"] into rr and loops over rooms as rrr, which become needCode and room. The hint block builds a ShowWindowData called _data, which becomes hintData.

Everything here is a plain rename inside a method body. None of these locals leaves its method, and none is a field, parameter or public member, so no caller elsewhere has to change. Before settling on each name I check it for collisions. roomData is declared in two separate methods, so each is its own scope. In the earnings block, earn sits next to r.earn, but one is a member access and the other a local, so C# keeps them apart. I still need to look at the surrounding scope of the need check to be sure no other local called room or needCode already exists in an enclosing block. A clash there would be a compile error, not a silent change in behaviour. The hint block needs the same kind of check for hintData.

I could have pulled the duplicated lookup loop out of the two room methods into a shared helper, or swapped it for a LINQ query. I am leaving that alone. The point is readability with no change in behaviour, and a rename is easy to review at a glance. Restructuring would mix in logic changes. The related scripts that use GetRoomIndexbyRoomID and GetRandomRestaurantNode get the same kind of local renames. The method signatures stay the same, so those files still compile against these methods unchanged.

There are no new edge cases, because the conditions, bounds and control flow stay the same: the null return, the < 1f locY tolerance and the break on first match. Any existing tests should still pass as they are. If one is added, it should pin down that GetRoomIndexbyRoomID returns 0 for an unknown ID and counts only same-row rooms to the left. It should also check that the need check still finds a room whose code matches the parsed requirement.